Each stored test status keeps a reference to whatever object set it, and exposes it through a Caller property. That reference holds the caller alive for as long as the status is stored, and it adds noise to the type. A status should record only its outcome.

Today the nested Status class holds two fields. One is the Outcome. The other is m_caller, a read-only object reference that is set in the constructor and exposed through a Caller property. When the setter stores a status, it builds new Status(caller, status) under the m_statuses lock and then raises OnTestStatusChanged with the key and the outcome. The change event never passes the caller along. Keeping the caller therefore adds nothing to what listeners see, and it keeps that object referenced in the dictionary until the status is cleared.

I will remove the field, the constructor parameter and the Caller property, so that Status wraps just an Outcome. The setter method probably still takes a caller argument for other reasons. I am leaving its signature alone and only changing how it constructs the Status. Removing the Caller property is a public API change, so any code that reads Status.Caller still needs a look.

A test should check that setting and clearing statuses raises the expected changes, including NotRun on clear, and that GetStatus, IsStatusDefined and StatusKeys report the stored state correctly.